The test levels have drifted from the real knight prefabs and need to match them again. Three things are wrong today. Every knight in a real level can be selected and shows the selection marker, but built knights only get this when a level remembers to ask for it. The metal knight normally wears its untearable cape, but built ones come without it. And no level exercises a knight that keeps off a tagged tile such as a flower bed. Level2-2 should cover that, with the knight refusing the bed while other characters still walk onto it.

Today the `Knight` builder adds the movement and mud components and then returns the bare character. Selectability is opt-in through `Selectable`, so levels such as FarAway and DeadEnd wrap each call by hand. A material-2 knight gets no cape unless the level calls `Cape`. I'll have `Knight` return `Selectable(ch)` itself, and call `Cape(ch, 1)` when `material == 2`, so built knights behave like the prefabs. The explicit `Selectable` wrappers in the other levels then go away. Because a level may still call `Cape` on the Iron knight with its own length, `Cape` has to reuse an existing `Caped` component rather than add a second one. That part belongs in the helper file.

For the flower bed I'll add a `TaggedTile` placed at (2,3) carrying a "Flowers" `GameplayTag`. In Level2-2 the knight gets `KeepsOff` for that tag on top of its existing `stopsCapes` trait, and the map comment gets a note about the bed.

The `Door` doc comment is unclear about which edge the door sits on. I'll reword it to say the door is on the edge that a move towards 'open' uses to enter the tile. DeadEnd's door moves to (1,0), and that should still probably be checked against the wording.

A test should open Level2-2 and check three things. Moving the knight right onto the bed must report `NotSteppingOnTaggedTile`. After `Play.Run("right")` the knight stays at (1,3). The Lord, once selected and walked left, left, up, up, ends on the bed at (2,3). A second test can confirm that the Hermit in Level2-3 is allowed the move by the rules but is refused a player move with `ControlDisabled`.